The Asaas boleto request model refers to discount, interest and fine blocks, but those payload types are not defined yet. Without them the boleto request cannot carry early-payment discount, late interest or overdue fine terms. They should serialize like the other request fields.

The request class in this model already declares interest and fine properties with JsonProperty, and probably a discount one above them. Nothing in this file defines what those objects hold, so the model is incomplete. I keep the definitions beside the request, inside the same region, as internal sealed classes. They use lowercase property names marked with JsonProperty, matching the convention the request already follows. Internal members need that attribute so Newtonsoft picks them up, and the lowercase names give the JSON keys directly without any naming policy. Discount carries value, dueDateLimitDays and type, where type tells whether value is an amount or a percentage. Interest and Fine each carry value and type.

I keep value as decimal, not double, so monetary and percentage amounts do not drift. I still need to check that the code filling the request sets these objects and uses the type strings Asaas accepts. A test should serialize a request with all three blocks filled and assert the exact keys and values. It should also cover what happens when a block is left null.